Right now a lap counts the moment the player has touched every must-pass chip, even before they get back to where they started. Finishing the last corner of the circuit already scores the lap. A lap should only count when the player returns to the chip where they began, having visited all the others along the way.

Today each `Orbis` sets `passed` the first time the player enters it and then ignores further entries. Once no chip in the static `orbits` list is still unpassed, the lap is recorded and the marks reset. So the lap closes on whichever chip happens to be visited last, not at the start. In the mission test, the lap count reaches 1 after the three corners and before the car ever returns to the origin. I want the first chip the player enters to act as the start line. I'll remember it statically, next to `laps`, and clear it together with `laps` when a new course registers its first chip. The start chip is passed on the very first entry, so a lap can only complete on a later entry to it. That means the early `passed` return in `OnTriggerEnter` has to go, or re-entering the start would be ignored.

The completion check then needs both conditions: this chip is the start, and no chip is left unpassed. Entering a chip that is already marked just re-marks it, which is harmless. After the reset, `start` stays the same, so the next lap also closes there. The test should pin this down. Visiting the three corners should leave MissionGet at "0", and returning to (0,0) should make it 1. A second full circuit ending back at the origin should give 2 laps and activate MissionClear.